The mind-map node's drag-state property is misspelled "DragPostion" (a letter is missing), while the enum it holds is correctly named DragPosition. The typo leaks into every caller, including the drag-and-drop handling that re-parents nodes, so it reads badly, trips up autocomplete and search, and invites more copies of the mistake. Please rename the property to the correct spelling everywhere it is declared and used. Dragging, drop targets and re-parenting must work exactly as they do today; this is a naming fix with no change in behaviour.

In this drag handler, the node under the cursor gets a drop zone through the misspelled property DragPostion. The root takes RootLeft or RootRight depending on whether the pointer is at the Left or Right. A left-side node takes LeftChildLeft or LeftChildUp. A right-side node takes RightChildUp or RightChildRight. On mouse up, the handler checks that the value is not None and that FoundChild(m_movingNode, m_dragNode) is false, which stops a node from being dropped into its own subtree. It then switches on the value to decide how to build the new MindMapLink. When the target is the root, the same value decides the side through the RootLeft comparison. At the end the value is reset to None and the node's bounds are invalidated. The property name is the only thing wrong. The enum type and its members are already spelled correctly.

I am renaming the property itself rather than adding a correctly spelled alias that forwards to the old one. An alias would leave two names for one piece of state, and the typo would live on in IntelliSense. Because this is a source rename, the compiler will catch every reference I miss. That makes a clean rename low-risk, as long as the whole solution builds afterwards.

Other code has to move with it. The property declaration on the node class probably lives elsewhere, and so does the painting code that probably reads the value to draw the drop indicator. Both need the rename, as does any other event handler or serializer that touches it. I also need to check whether anything refers to the name as a string, such as reflection, data binding or saved files. The compiler would not catch those, and a persisted name would need a compatibility path. I don't expect any, since this is transient UI state, but it needs a look.

Behaviour must stay identical, so any tests should pin down the existing drag outcomes rather than anything new. Hovering each side of the root, a left child and a right child should set the expected zone. Moving the pointer off a node should reset it to None. A drop onto a descendant should still be refused by the FoundChild check. A drop onto the root's left side should put the moved node on the left.